The XY graph form no longer builds, and the same problem affects the ternary, line and pie graph forms. Several names the XY form relies on are never declared on it. The "border size 3" menu item is tied to a control name the designer probably does not define. The load code also reads a point count that is probably not the one filled in when data is loaded.

I want the form to compile again and to behave as its comments describe:
- The grid shows at least 50 rows.
- The points panel hides when there is no data.
- The points label shows the real number of points.
- The border-size items act as one exclusive group.

Today the XY graph form's code uses a lot of state that nothing on the form declares. That state covers the fields and field-label toggles and their colour, the class-label pixel positions, and the parallel arrays describing free text labels (text, colour, size, style, bold/italic/underline, visibility, placement, memo, X/Y position). It also covers the graph title, a form-loaded flag, and a run of keep, mover and save booleans. These need to exist on the class as private members. Keeping them private, rather than putting them in a shared module, keeps each open graph window's label and toggle state its own. The other graph forms are getting the same treatment, with their own missing members declared locally.

The load routine sizes Grid1 and sets up the toolbar from PointCount. The count that actually reflects the loaded data is probably NumVal, so PointCount is the wrong variable here. I'll switch the three uses to NumVal:
- The grid keeps its 50-row floor when NumVal is below 50.
- Panel1, ToolStripTextBox2 and ToolStripLabel3 hide when NumVal is 0. The comment about ToolStripMenuItem12 still holds, because that block runs after the generic-plot block.
- PointsToolStripLabel3 shows CStr(NumVal) when View is False, and still shows 0 when View is True.

The ternary form does the equivalent with VAM, so each form reads its own form-appropriate count rather than a shared PointCount. PointCount becomes a local field only on the pie form, which suggests it should not be relied on here.

The border-size handlers reference ZaldeTo both in a Handles clause and in the Checked assignments. The menu item sits between ToolStripMenuItem6 and ToolStripMenuItem8 in the radio group and sets BordSize1 = 3. Its handler is already named ToolStripMenuItem7_Click, so the control is almost certainly ToolStripMenuItem7. Renaming the control in the designer to ZaldeTo would be the other option. That spreads an unclear name into designer code and breaks the consistent numbering every other item uses, so I'll point the handler and the Checked writes at ToolStripMenuItem7. This has to be done in every handler of the group that clears it, not only in ToolStripMenuItem7_Click and ToolStripMenuItem5_Click. The remaining ones (6, 8, 9) still need a look for the same reference.

A few edge cases need attention:
- With NumVal exactly 50 or more, the grid row count must not be forced down to 50.
- With NumVal at 0, the panel is hidden regardless of plot type.
- Whether NumVal is already populated by the time the Load event runs still needs confirming. If it isn't, the XY form would open looking empty.

To check the work, the project must build cleanly with no undeclared-name errors on this form. Then I'll check the behaviour:
- Loading a data set under 50 points yields a 50-row grid.
- Loading an empty set hides the points panel.
- The points label equals the number of loaded points outside View mode.
- Clicking any border-size item leaves exactly one item checked and sets BordSize1 to the matching value (3 for item 7, 1 for item 5) before the chart redraws.